The loop that wires up each NAV field's FieldDetailsRequested and FavoritesChanged handlers uses a local named `field`, which a newer C# compiler probably treats as a keyword here. The project should build cleanly again, with each field's handlers wired exactly as before.

Right now the code builds the field dictionary from eventArgs.Items through CreateFieldDictionary and loops over myFields with a local called `field`. For each field it hooks FieldDetailsRequested to a lambda that calls LoadTableFieldDetails, and FavoritesChanged to Field_FavoritesChanged. Newer C# versions give `field` a contextual keyword meaning. If this loop sits inside a property accessor, which is probably the case, the compiler no longer reads the name as a plain local, or at least warns about it. Other parts of the project are being adjusted too, such as the extra base constructor argument and the explicit IQuery casts.

I could rename the local to something like navField. Escaping it as `@field` is the smaller edit, though: it keeps the name, and the existing comment still fits. The same escape has to be used on every use inside the loop body. Nothing about the behavior changes, since the lambda does not capture the loop variable at all. A build under the newer language version should pin this down. The new NavDataSourceTests exercise the NAV sources, but whether any test triggers this field-dictionary path still needs a look.